The NBC scope check and the MEUI and TEDI calculations build their constants (the 0.2 common-space limit, the zero non-residential area, and the 277.778 and 0.2778 conversion factors) by converting double values to decimal at runtime. A reader has to know how that conversion rounds before trusting the exact values. Please write these constants as plain decimal values so the numbers read exactly as they are used. This matches the tidy-up going on in nearby classes. The results must stay the same: which houses count as in scope, and the rounded MEUI, TEDI and consumption figures.

Right now the scope test compares CommonHeatedFloorPercentage against Convert.ToDecimal(0.2) and NonResHeatedFloorArea against Convert.ToDecimal(0). Inside the block, MEUI multiplies the sum of four end uses by Convert.ToDecimal(277.778), and TEDI multiplies AuxiliaryEnergy by Convert.ToDecimal(0.2778). Both are then divided by HeatedFloorArea and rounded to 2 places. Each constant starts as a double literal and only becomes decimal when the code runs, so the code never states the value it works with directly.

I want to write 0.2M, 0, 277.778M and 0.2778M instead. For NonResHeatedFloorArea I can compare against the integer 0, which converts implicitly to decimal. Convert.ToDecimal from a double rounds to about 15 significant digits. All three of these literals have far fewer digits, so each conversion should give exactly the decimal literal. That means the arithmetic stays the same. I'll still go through each one. Decimal equality ignores scale, so a stored 0.00 still equals 0 and the non-residential check keeps its meaning. I'm keeping the constants inline rather than pulling them out into named fields. The comments next to them already explain what they are, with 277.778 turning GJ into kWh. Other files in this namespace are getting the same kind of edit, swapping new decimal(...) for M literals and merging a declaration with its first assignment, so inline literals keep things consistent.

I'm not changing anything else here. The division by HeatedFloorArea and the NBCAnnualEnegyConsumption sum stay as they are, and this method needs no other edits.

The tests should fix behaviour around the boundary. A common share of exactly 0.2 with zero non-residential area should still set InScopeOfNBC to "True", and a value just above 0.2 should not. Any non-residential area above zero should also keep a house out of scope. For the values, the worked examples in the comments make good checks. Fifty GJ over 200 of heated area should give an MEUI of 69.44. An AuxiliaryEnergy of 36000 over 200 should give a TEDI of 50.00. Those tests should pass on the current code too, which confirms the results haven't changed.